File system to Teams content migration does not move any files. When I pick files and folders on my computer and start the migration, it finishes without copying anything into the team. When I schedule it instead, the master job is saved, but it holds no runnable job and does nothing. Both paths should copy the picked files and folders, including everything beneath picked folders, into the channel folder I chose. They should respect the date range and copy options from the settings. A scheduled run should pick up the folders' contents as they are at run time.

Today the immediate path in the view model starts the listener on `BlockingCollectionHandle`, then calls `FinishAddItems` and awaits the listener. Nothing is queued in between, so the run ends at once with an empty result. The scheduling path is just as hollow. It builds a `ScheduleMasterItem` with `ScheduledJobsCount = 1`, but it saves no `ScheduledItem` and fills in no `ScheduledItemsIds`, `Name` or `SourceConnectionUrl`. The scheduler's `StartFSContentToTeamsMigrataionAsync` also has no body yet, so even a complete job would have no runner. The cause is plain: the source selection is never turned into import input, and the destination is never resolved.

The file system import already exists through `ISKFileSystemToSPImporter.StartImportFromFsToSP`. It takes a tree of `SKFileSystemTree` nodes, a destination `Resource`, the site URL, `ImportCopyOptionsMessage` and the template message. So I feed that importer rather than writing a Teams-specific copier. I need the view model to keep the `IFileSystemManager` it already receives in its constructor, so I can apply `FilterFileSystemByDate` with the template's date range.

For the source, `GetSelectedNodes` turns `SourceExplorer.SelectedResources` into top-level nodes. Entries typed `Constant.FileFolder` become directories and the rest become files. `AddFolderContent` then yields each node followed by everything below it, skipping hidden and system entries. Only the children are checked for those attributes; a top-level pick is kept whatever its attributes. A picked file simply fails `Directory.Exists` and yields itself. Each child's `Url` is the parent's `Url` plus "/" plus the name, and its `ParentId` is the parent's `ID`. Top-level nodes therefore get "/name" and no parent. I run the walk inside `Task.Run` and materialise it with `ToList`, so a large folder does not block the UI thread.

For the destination, `GetDestinationFolderAsync` starts from `_contentMigrationInputPackage.TargetList` and falls back to the shared document library of the destination connection. If the team explorer has a `CurrentUrl`, that wins. Otherwise the selected channel's `Url` is used, and in either case the node is retyped as a `Folder`. The same helper serves both paths, so an immediate run and a scheduled job target the same place.

For scheduling, one option is to serialize the fully walked tree, but that snapshot would be stale by run time and could be large. Instead, `SelectedSourceItems` stores only the top-level picks, and the scheduler walks them when it runs. `CopyOptions` carries the template. `AditionalInfo` carries a tuple of the destination and the import options, which the scheduler deserializes. The scheduled date is kept only if it is later than now; otherwise the job is set for one minute from now. I also call `SetScheduleTimeForMiration` and set `ActionType.Content`, then link the saved item's id into the master job. This has a knock-on effect on `IsFolder` in the migration services. The scheduler's walk types folders as `Folder`, not `FileSystemFolder`. The stored top-level `Type` also comes back from JSON as a number rather than the enum. So `IsFolder` has to parse the value through its string form and accept both folder types. Otherwise picked folders would be treated as files.

Tests should pin down several things. `IsFolder` must be true for a numeric `Type` and for both folder enums. The destination must follow its fallback order: current folder, then channel, then library root. Hidden and system children must be skipped. The date filter must drop out-of-range files. A saved schedule must produce a `ScheduledItem` whose id appears in the master's `ScheduledItemsIds`. A past scheduled date must move forward to shortly after now.